The character controller's firing, landing and map code no longer builds against the rest of the project. Weapon buttons are now read through a central input helper rather than on the button objects. The sword weapon class is now called melee. The game-type enum has moved and its story value has been renamed. The guard, death and hole-fall routines have new names or signatures. Until this code is updated to match, the player cannot fire, swap weapons, die from a fall or open the map. Behaviour should stay exactly as it is today.

Right now this part of BasicCharacterController asks each weapon button for its state directly, with calls like weapon0Input.GetKey() and weapon1Input.GetKeyUp(). It also compares weapon classes with EquipmentClass.Sword and calls EndGuard() with no argument. It starts the death coroutine by the string "DeathCoroutine", starts the hole fall as HoleCoroutine(heightDelta), and gates the map on PlayerData.GameType.Normal. The surrounding project has moved on from all of these. PauseMenuPopup and SaveSlotButton now compare against a top-level GameType.MainStory, and the controller's other half now holds Fire, CanFire and the aim helpers. This file is left calling names that no longer line up.

The fix is a rename pass, not a redesign. Every weapon button read becomes a call to ButtonSystem.GetKey or ButtonSystem.GetKeyUp, with the button profile entry passed in. I keep the same profile lookup through GlobalInputManager.instance.inputData.GetInputProfile(myInfo.playerNum) so the per-player binding is unchanged. I could cache the profile in a local, which would read better. But I want this pass to be purely mechanical so any behaviour difference can be traced to a rename. lastMeeleWeaponButton is still assigned the profile's button object, not a bool, so its type stays as it is.

Every Sword comparison becomes Melee. That covers the slot-recording checks, the attacking reset that lets a melee swing through during a dash, the grounded lunge, and the stamina/shuriken branch. The comments saying "sword" get updated too, so they don't describe a class that no longer exists. The map check moves to GameType.MainStory, the same value the pause menu and save slots now use.

Three call sites need more care than a plain rename. EndGuard now takes a bool, and I pass false. I still need to look at EndGuard to confirm that false gives the old no-argument behaviour and not, say, a forced or animated end. FallIntoHole takes no height, so heightDelta no longer feeds the fall routine from here. I should check whether heightDelta is still used elsewhere in that landing method or is now dead. The death start is the riskiest, because StartCoroutine("PlayerDeath") is looked up by string. A typo or a mismatch with the real method name would compile fine and then silently do nothing at runtime. I need to confirm a coroutine named exactly PlayerDeath exists on this component. The same concern applies to the existing string calls for "WaitAndDisableFire" and "FireCoroutine", which I leave alone.

The rest of the logic should be unchanged. The hookshot hold loop still exits when neither weapon button is held, and still swaps slots mid-hold. The gun release check still restarts WaitAndDisableFire only when the released slot holds a gun. Since these now depend on ButtonSystem's notion of held and released, I should check that its GetKeyUp fires once per release the way the old per-button call did.

A test should pin down several things. Holding weapon slot 0 or 1 with a melee weapon records that slot's button as lastMeeleWeaponButton, and a gun press does not overwrite it. A gun held while grounded keeps firing until both buttons are released. Releasing a gun slot restarts the fire-disable timer. Falling into a hole during the relevant landing actually runs the death coroutine, so the string name resolves. The map popup opens in the main story game type with no popups open, and stays closed in any other game type.